On the supplier sales analysis page, clicking Search with an empty or badly formatted start or end date makes the page crash with an unhandled error. Instead, the user should get a friendly message asking for valid dates, and no chart query should run.

Right now btnSearch_Click calls DateTime.Parse on the trimmed text of txtStartTime and txtEndTime. That call throws FormatException for empty input or text that isn't a date, and nothing catches it, so the postback ends in an error page. I'll switch both to DateTime.TryParse, chained with ||, so a failure on either field stops the handler early. That reads more cleanly than wrapping the whole method in try/catch, which could also hide unrelated errors from the chart code. On failure I write Utils.ShowMsg("请输入正确的日期") to the Response and return before Chart1.Series.Clear(), so the existing chart stays untouched.

Short-circuiting means end may never be assigned, but the early return keeps it from being read. I'm not adding a start-after-end check here. A test should cover an empty field, a garbage string in either box, and confirm that valid dates still render the chart.